The main view model in QuataLin.UI.ViewModel no longer builds against the rest of the UI layer. Its button-state notifications use state names that no longer line up with the current button-state enum. This affects the registration notification and the "files to load" notifications sent when files are read, when a file's use changes, and in the later refresh path. Those notifications must use the enum's current names, so that the toolbar buttons keep reacting to registration and to files having a loaded schema. Behaviour should stay as it is. Only the naming needs to match, so the solution compiles again.

The view model raises OnXmlQueryStateChanged with a ButtonStateChangedEventArgs made from a button state and a parameter. It does this with the affected state names in four places. The registration handler passes the registration state along with obj.GetOkCommand(). OnFilesToReadChanged, OnFileUseChanged and the refresh block near the end of the file pass a "files to structure" state along with whether any file in FilesListViewModel.FilesList has IsSchemaLoaded set. The enum names these calls use, RegistrationRequired and FilesToStructChanged, are out of step with what the rest of the UI layer now uses.

The companion changes point the same way. The registration view model now sends MediatorMessage.RegistrationChanged and MediatorMessage.ReadyToStart from QuataLin.UI.Global instead of the old Messages names. The event args class gains the two-argument constructor that every one of these call sites relies on. So I am renaming to match that vocabulary. The registration notification becomes XmlQueryButtonState.RegistrationChanged, and the schema-loaded notifications become XmlQueryButtonState.FilesToLoadChanged. I considered keeping the old names as aliases. That would leave two spellings for one state and split any switch that listens on them, so I am not doing it.

The payloads stay exactly as they are. The registration call still carries obj.GetOkCommand(). The file calls still compute the Where(p => p.IsSchemaLoaded).Count() > 0 boolean. The FilesToQueryChanged notification in OnFileUseChanged already uses a name that fits, so it keeps its requested-files-and-query-nodes condition. The mediator sinks keep their string keys, "FilesToReadChanged", "FilesToQueryChanged" and "FileUseChanged". I still need to check that the enum itself defines the two new member names. Whoever handles OnXmlQueryStateChanged, probably the toolbar or window code, switches on these values and must be renamed as well. Any leftover FilesToStructChanged or RegistrationRequired will break the build, or silently fall through a default branch.

A build is the first check. Beyond that, a test should raise "FileUseChanged" with one file whose schema is loaded. It should assert that exactly one FilesToLoadChanged event arrives with a true parameter, followed by one FilesToQueryChanged event. With no loaded files, the parameter should be false. The registration path should deliver RegistrationChanged with the OK command as its parameter.